The insulation list's edit and new buttons have no way to open the curve fit configuration form on an insulation's physical properties. Users need to edit an insulation's thermal conductivity against temperature, with its raw data, units and curve fit, plus its name, temperature limits and density. Editing an existing insulation should show its stored values, and a new one should start empty with sensible default units. Separately, editing a pipe material that already has physical properties should fill the name, temperature limits and density boxes, because saving the form reads them.

The form already serves several usages, each selected by a form usage type and a column layout, and each has a routine that sets up the columns, charts and controls before the form is shown. Insulation has a usage value in formusageEnum and a transfer routine, XferInsulationDataFromForm, that reads the form back into a CInsulation. What is missing is the routine that opens the form in that state. Without it, the insulation list cannot open the form at all.

I'll add a public entry point that takes the source form, the insulation and an edit flag, following the setup pattern the form already uses. The grid gets three columns: the fixed count column, temperature as the independent X, and thermal conductivity as the dependent Y mapped to property index 1. One chart plots conductivity against temperature. The working copy is a fresh CInsulation filled by CopyMeFromPhysicalProperties, so nothing reaches the caller's object unless the transfer routine writes it back. The name is copied separately, probably because the physical-properties copy does not carry it. I considered passing a flag to the pipe material setup instead, but the object type and column set are different. Keeping the code separate is clearer than branching inside shared setup.

The density is not a grid column. It is property 0's single constant, expressed in property 0's units. I fill it only when those units exist and the units combo can actually be set to them. Otherwise the box stays blank rather than showing a number under the wrong units. Raw data is loaded only when the insulation has a raw data set and the count is above zero. Y values at or below the special output flag become empty cells instead of sentinel numbers. Column units come from the insulation's own temperature and property units. When those are not valid units, they fall back to the preferred units of the column's family, so a new insulation gets usable headers. Before the stored curve fit constants are copied, the conductivity column's constants are cleared through index 4. That way a fit with fewer terms does not keep stale values.

The pipe material problem is similar. XferPipeMaterialDataFromForm reads the name, the temperature limits and the density as well as the grid. When the form opens on a material that already has properties, those boxes have to be filled or the save will lose them. A small private loader that reads mvarMaterialObj covers this, using the same density rule as the insulation. It reads the constant through CurveFitConstVal, while the insulation uses CurveFitConstant. The two classes probably expose different accessor names, and I need to confirm that the pipe material one is correct. The new loader still has to be called from the pipe material edit path, and I need to check where that path loads its grid.

Outside this form, the insulation list's edit and new buttons must call the new entry point with the right edit flag. I also need to confirm that XferInsulationDataFromForm expects the same column indices, with temperature at 1 and conductivity at 2 mapped to property 1, and that it reads density from the same controls.

Tests should cover the following:
- Editing an insulation and saving without changes gives back identical raw data, units, fit type, constants, limits and density.
- A new insulation opens with an empty name and preferred units.
- The density box stays empty when the property 0 units are missing or not in the combo.
- Sentinel raw values show as blank cells.
- A pipe material reopened for editing keeps its name, limits and density after saving.